A second instance of the Melretro core services host can wait on the single-instance mutex. Once the current instance has acquired that mutex, it should give it back however Main ends: a normal return, the ServiceBase.Run path, or an exception. That way a waiting instance can take over cleanly instead of getting an abandoned or stuck mutex.

Right now Main acquires a named mutex to make sure only one instance runs, and returns early when it can't get it. After that it registers the unhandled-exception handlers, sets up, and eventually calls ServiceBase.Run. Nothing in the lines I have calls ReleaseMutex, so ownership only ends when the process dies. A waiting instance would then see an abandoned mutex rather than a cleanly released one. An exception partway through startup makes this worse. I'll wrap everything after the acquisition in try/finally and call mutex.ReleaseMutex() in the finally.

The try has to start after the early-return branches that run when the mutex isn't owned. ReleaseMutex throws if the calling thread doesn't own the mutex, so a try that wrapped those branches would be wrong. It also has to be the same thread that acquired it. Main stays on one thread, and ServiceBase.Run blocks on it, so that holds. The opened block needs a matching extra closing brace before the finally, and the existing body keeps its indentation. A test should start two instances, let the first exit through both the normal path and an exception, and confirm the second acquires the mutex without an AbandonedMutexException.